The contract notice view has no test showing that it builds correctly for a notice that has no e-auction request. Add coverage confirming that the extra-time choice builds and the last-minutes row stays hidden, so that a regression in that view is caught.

The test class already drives controllers through an InRequest helper with an empty NameValueCollection and assigns a model built by NoticeView(). What is missing is a case for the plain notice: no e-auction request at all. For that case I want two things to hold. First, InitializeAllowAutomaticExtraTime_FieldElement and InitializeExtraTimeLastMinutesStartPeriod_ContainerElement run without throwing on a model that probably lacks auction data. Second, the container row for the extra-time last-minutes start period ends up not visible.

The row lives in the private field _trExtraTimeLastMinutesStartPeriod_Container, an MVCViewTableRow. Nothing public seems to expose it, so I read it through reflection on the non-public instance field rather than change the controller just to make it testable. The assertion checks IsVisible.Value is false, and that pins the hidden state. I still need to confirm that NoticeView() really produces a notice without an e-auction request. Nothing else in the codebase needs to change.